In the email verification dialog, the helper that writes messages to the text block is named for errors, yet it is also used for good news such as "Код отправлен повторно", which it shows in green. Anyone reading a call that passes the success flag sees "error" and is misled about what is going on. The helper should have a name that covers any status message, success or failure. This is a readability cleanup only: the messages, their colours and the dialog's behaviour must stay exactly as they are now.

Today the dialog routes all user feedback through one private helper, ShowError(string message, bool isSuccess = false). It sets ErrorText.Text and picks LightGreen when isSuccess is true, OrangeRed otherwise. It is called for the wrong-length code check, the wrong code with attempts remaining, the attempt limit being reached before the two-second pause and close, caught exceptions, failed resends, and the one successful case, the resend confirmation that passes true. So the name describes only some of its uses, and the call with true reads as a contradiction.

I'll rename the method to ShowStatus and update every call site in this file. The signature and body stay as they are, so each call keeps its message and colour. I'm deliberately not splitting it into separate error and success helpers. That would be more churn for no behavioural gain, and the boolean parameter already expresses the distinction. I'm also leaving the ErrorText element alone. Renaming it means touching the markup, and a later change can do that if it's wanted. The method is private, so probably nothing outside this class calls it, but a quick search of the project for ShowError is worth doing to confirm no markup or partial class still refers to it.

Because this is a pure rename, the compiler is the main guard: any call site I miss will fail to build. If there are UI tests, they should confirm that the resend success still shows its text in LightGreen, and that the invalid code and attempt-limit messages still appear in OrangeRed with the same wording. The attempt counting, the timer reset and the button enabling stay as they are.